When a daily reward or a pack equips a second weapon, such as an axe, the choice does not survive a restart. After relaunching, the player's second-weapon slot and its icon no longer match what was equipped, even though the item itself stays owned. The shop does not seem to have this problem. The item equipped outside the shop should come back as the active second weapon after a relaunch, with the right icon.

While in this area, the tests should also cover a few existing shop and level behaviours:
- throwing an equipped shuriken;
- the aiming arc with bow 7 and helmet 33;
- the "+N" pop-up when coins are added in a level.

In `PlayerInventory`'s equip path, equipping an axe writes `current_axe_id` to `PlayerPrefs` and sets `player_second_weapon` to 3. That value is only set in memory and is never saved. The shop probably saves the slot through its own flow, which would explain why only rewards and packs lose it. On relaunch the saved slot is stale or missing, so the game restores the wrong second weapon and the wrong icon.

I will write `player_second_weapon` to `PlayerPrefs` once, after the branch chain that picks the weapon type. Adding a save inside each branch would repeat the same write and could miss a branch. A single write at the end covers every weapon kind the method handles, whoever calls it. If a call equips something that is not a second weapon, the write just stores the value the field already has, which should be harmless. I still need to check that the load side reads the same key and rebuilds the icon from it.

The regression test opens the shop, calls `PlayerInventory.EquipItem("axe_2")` directly as a reward would, and relaunches. It then asserts two things:
- `player_second_weapon` is 3;
- `Stickman.second_weapon_img` shows the `axe_2` icon sprite.

Alongside it I'll add tests for behaviour that has no coverage yet:
- The existing shop test is extended to equip a shuriken, go back, and check that a drag spawns `shuriken_0(Clone)`.
- Equipping bow 7 sets `AimTips.instance.numOfTrajectoryPoints` to 15 with no red line; also equipping helmet 33 turns on `use_red_line`.
- In level1, `GameInventoryPanel.instance.AddCoins(7)` shows a `FloatingText(Clone)` reading "+7", and that text is gone after 1.2 seconds.